The number validator truncates numeric attribute values before checking them. A plain value like "25" is read as 2, so values are wrongly accepted or rejected, including against min/max bounds. Validation should use the full attribute text, so "25" is checked as 25.

Right now both parsing paths in the validator pass val.Substring(0, val.Length - 1) to NumberParsingUtil.parseDouble. That only works when the last character is a unit or percent sign, as in "2.5%". A bare "25" loses its final digit and becomes 2, which then goes through the format check and the lower/upper range comparison. So an in-range value can be rejected, and an out-of-range one can slip through. The fix is to parse val as it is in both places and to update the comment that describes the old behaviour.

Tests should confirm that "25" parses as 25, that a value inside the bounds passes, and that a value whose truncated form happened to fit the range now fails. I leave the null-bound logic alone. The comment says either bound being null fails the check. What I still need to look at is whether any caller really passes suffixed strings like "2.5%". With the suffix kept, parseDouble probably throws FormatException and reports the value as invalid. If callers do pass such strings, the suffix has to be stripped explicitly somewhere else.